The test helpers for the main form are scattered and duplicated. The editor tests keep their own private lookup for a map cell's picture box. The form tests have a separate helper that returns only the image, plus a parameterless form loader that just discards the message. The database tests carry their own startup-without-server check, which repeats most of the form's startup test. I want one shared way to load the form and reach a map cell. I also want a single startup test that shows the database error and then the preset map, so each behaviour is checked in exactly one place.

Right now `FormTests` offers four helpers. `LoadForm()` only forwards to `LoadForm(out _)`, and `BoxImage(form, x, y)` looks up `box_{x}_{y}` in `panel1` and returns its `Image`. `EditorTests` already imports `FormTests` statically, yet it defines its own private `Box(column, row)` that does the same lookup against its own form field and returns the whole `PictureBox`. The editor tests need the whole box because they check `BackgroundImage` for the focus highlight and check that the box is null after deletion. An image-only helper can't do either, which is probably why the private copy exists.

I'll make a single shared helper in `FormTests` that takes the form plus column and row and returns the `PictureBox`. It replaces both `BoxImage` and the private method. Callers that want the image read `.Image`, and editor tests pass `form` explicitly. I'm not keeping `BoxImage` next to it, because two helpers over the same lookup is the duplication I'm removing. For the same reason the parameterless `LoadForm()` goes. Every caller can write `LoadForm(out _)` or use the message. That makes `EditorTests` initialise its field with `LoadForm(out _)`.

The startup test in the database test file, `StartWithoutServerShowsErrorAndOpensMap`, loads the form, asserts the message contains "SqlException", and counts 69 controls in `panel1`. `StartShowsPresetRoadElements` loads the form the same way and checks the map in more detail. I'll fold the error assertion into the form test, rename it `StartShowsDatabaseErrorThenPresetRoadElements`, and delete the other test. I'll add a short comment saying that no server listens on the port from the tests' App.config, so the program shows an error and then opens the map. That is why the assertion holds. The old test counted all `panel1` controls, while the form test counts only `PictureBox` children. Both expect 69, and I'll keep the `OfType<PictureBox>` count as the stricter form.

Edge cases: `DeleteRemovesSelectedElementFromMap` asserts the box for (1, 0) is null after deletion. The shared helper must still return null for a missing key rather than throw. A direct cast of null to `PictureBox` does that, so the behaviour carries over unchanged. Once `BoxImage` is gone, `FormTests` no longer uses `System.Drawing`, so that using can go. The database test file loses its only `System.Windows.Forms` use once the moved test leaves, so that using goes too. I should grep the test project for any other caller of `BoxImage` or the parameterless `LoadForm` before removing them. I also need to confirm nothing else relies on the private `Box` signature.

What the tests should pin down does not change in substance. The startup test must prove that, without a reachable server, the shown message mentions `SqlException` and the map still loads with its preset images, 20 grid rows, a hidden people button and a disabled delete button. The editor tests keep checking placed images, focus backgrounds and deletion, now through the shared helper. All of this is test-only, so product behaviour is untouched.